Syntax-highlighted code blocks come out with the wrong colours. When a parsed chunk holds several captured scopes, for example an HTML tag name followed by an attribute name, the whole chunk is emitted as one token. It takes whatever style the last styled scope left behind, so the tag, the attribute and the text between them all share one colour. Each captured scope should be coloured only over its own part of the text. Unscoped text between scopes should stay plain, and nested scopes should inherit sensibly. The concatenated token text must still reproduce the source exactly.

The collecting formatter overrides ColorCode's Write(parsedSourceCode, scopes). It walks the scopes in list order and folds their styles into a single foreground, bold and italic. A later styled scope replaces bold and italic, and it overwrites the foreground only when it has one. The result is a single CodeToken for the whole chunk. That ignores each scope's Index and Length, so any chunk with more than one capture collapses to one colour. It also ignores Children, so nested captures only count if they appear in the top-level list.

I'll split the chunk by position instead. I sort the top-level scopes by Index and keep an offset. Each scope first emits the plain gap from the offset up to its Index. It then resolves its own style on top of the inherited one, using the same inheritance rule as before. I keep that rule rather than resetting per scope, because a child like a keyword inside an embedded region should keep the region's colour when it has none of its own. Then it walks its Children sorted by Index the same way. It emits the tail up to Index + Length and returns that end, and the caller continues from there. Whatever remains after the last scope becomes a plain run. An empty-range guard in a small run helper keeps zero-length tokens out, which matters when scopes are adjacent or a child fills its parent exactly. Ordering needs LINQ's OrderBy, so the file needs System.Linq. Sorting defensively costs little, and I'm not certain ColorCode always hands scopes over in index order.

One edge case: overlapping scopes, where a child runs past its parent or siblings overlap. Then the next gap start may exceed the target. The guard skips that gap but does not cap the position, so text could be emitted twice. I'm assuming ColorCode produces well-nested, non-overlapping ranges. The doc comment on the class needs updating to say each scope's slice is recorded with its own style.

A test should tokenize a short HTML snippet such as a div with a class attribute. It should assert that concatenating the token texts gives back the input exactly. It should also assert that the "div" token and the "class" token end up with different foregrounds, which is precisely what the old single-token behaviour could not produce.